Status and report calls to the fiscal printer misbehave when the printer's reply is slow or short.

- A status query answered with fewer than 8 payload characters throws an exception instead of returning an error code.
- If data-received events are counted before the reply's bytes arrive, or after those bytes were already read with an earlier chunk, the wait gives up and reports "no reply" (8), even though the answer is still coming.
- `ReporteMF` and two other report calls always return success, even when the printer's final reply is not an acknowledgement.

All of these should report accurately.

In the status routine, once the reply state is 6, the code takes the status bits with `Substring(0, 6)` and reads the state digit at index 6. Its own comment admits it assumes at least 8 payload characters. A bare acknowledgement with an empty payload therefore throws out of `ObtenerEstado` instead of returning an error. I will guard the length first and return 11 when the payload is shorter than 8. That keeps the method's contract of returning integer codes instead of escaping with an exception.

The read loop has a similar weakness. When an event has been counted but no bytes are waiting, it returns 8 at once. On a real port the event thread can count a chunk whose bytes were already consumed together with an earlier chunk, or whose bytes have not landed yet. Treating that as no reply turns a slow printer into a false failure. Rather than bail out, I will match `paquetesLeidos` to `paquetesRecibidos` and let the loop wait again. Whatever timeout the loop already has should still bound the wait, though I want to confirm that bound is still reached on this path.

Three report methods, `ReporteMF` among them, poll `GetCommunicationState` while it returns 7. They then return `SUCCESS` no matter how the loop ended. They should return `SUCCESS` only for 6 and otherwise pass the state code through, so callers see failures.

Mono raises no data-received events. A test therefore needs a scripted printer on the port, and a separate thread that invokes `Evento_DataRecibida` twice before a delayed reply. That pins down the sequence: first a late status answer yields 0 with bits "000000", then an empty acknowledgement yields 11.